The uninstaller checks whether certain registry keys exist before deleting them, but each existence check opens a key handle and never closes it. These leaked handles stay open until the process exits and may get in the way of the deletions that follow. The checks should release every key they open.

In the cleanup code, the check for the per-user HPSF key calls Registry.CurrentUser.OpenSubKey inside the if condition and compares the result to null. The returned RegistryKey is thrown away without being closed, and then DeleteSubKeyTree runs on the same path. The InstallShield Uninstall Information check for strProductCode does the same thing against Registry.LocalMachine, after which DeleteSubKey runs through a separate writable handle. Each call leaks an open handle, and holding a handle open on a key while deleting it is at best untidy.

I'll store each OpenSubKey result in a local variable, test it for null, and close it before the delete. A using block would also work. Closing explicitly matches how the code already handles regkey right after it. The null case stays unchanged because Close is only reached when the key exists. A test should cover both outcomes: when the key exists, it gets deleted; when it is absent, no exception is thrown. The other OpenSubKey calls earlier in this file probably deserve the same look.